The repository code targets the welrobex common data library, but its join definitions use `JoinParameters.JoinType` member names that the library does not have (such as `Inner`), so the business layer does not compile. Join types should use the library's names so the build succeeds without changing query behaviour.

This repository builds a `JoinParameters` list of type `JoinParameters.JoinType.Inner` in the departments branch. The library now being referenced names its members `InnerJoin`, `LeftJoin` and `RightJoin`, so `Inner` no longer resolves. Other repositories show the same spread of old spellings: `Inner`, `innerJoin`, `INNER`, `RIGHT`, `Left`, and some still import `isys.Common.Data`. I'll rename each one to the library's spelling rather than add aliases, since the enum belongs to the shared library. The imports of `welrobex.Common.Data.SQLBuilder` and `welrobex.Common.Exceptions` seem unused here, probably because those namespaces are missing or empty, so I'll drop them.

The comment notes that the joins list is never passed to `GetObjectListJoin`, so the query returns every department ordered by `DEP_Name`. I won't change that. A build of the business layer should confirm every `JoinType` reference resolves, and the existing department listing should still return the same ordered results.